The log file is always written to a fixed folder under the user's application data, even when the app's settings are stored somewhere else. The log should live in the same folder as the settings, so everything the app writes stays in one place and users can find it.

Right now the logger's FilePath getter builds its own path: ApplicationData, then "NetManager", then "log.txt". AppSettings already works out its own DirectoryPath for the settings. That logic may choose a different folder, so the log and the settings can end up in different places. I'd rather not copy that logic into the logger. Instead I'll make AppSettings.DirectoryPath internal instead of private and have FilePath combine it with "log.txt". That gives one source of truth for where the app writes its files.

Inside Write, the code reads FilePath several times: to create the directory, to check whether the file exists, to read it and to write it. Since the getter now calls into AppSettings, I'll read it once into a local at the start. That way every step uses the same path, even if the settings location changes partway through, and we skip repeated lookups. Creating the directory, trimming to MaxEntries, using UTF-8 and swallowing exceptions all stay as they are. A test should check that the log lands in AppSettings' directory and that trimming to MaxEntries still works.